Callers that work with this broker cannot tell which account its orders belong to. They also cannot close an open position knowing only its ticket. Both are wanted: orders need to be matched to the broker's account, and positions need to be closed by ticket number without looking up the order first.

Orders already carry a BrokerID, and CloseOrder already returns an ActionResult whose State says whether it succeeded. Nothing on the broker says which id its own orders carry. So code that matches orders against the broker, or closes a position from a ticket, has to dig through Accounts or GetOrders by itself. Another broker class in the project gets an ID property and a ClosePosition(int ticket) method at the same time. This one should expose the same two members so both brokers can be used the same way.

For ID I take the AccountID of the account marked IsDefault, since that is the id its orders carry. When no default account exists I return "-1", formatted with the invariant culture, which is the same no-account value used elsewhere. ClosePosition looks only at market orders with the given ticket, because pending orders are not positions. If no order matches, it returns false and does not throw. Otherwise it hands off to CloseOrder and returns its State. Tests should check the "-1" fallback when there is no default account, that an unknown ticket or a pending order's ticket returns false, and that closing a real position returns true.